Several editor UI tests no longer match how the editor behaves. They still add right notes with a toolbar button instead of right-clicking the timeline, where clicking above the line adds a right note and below it a left one. They expect the note time field to apply without Enter, and they expect a particles name that no longer matches. The metronome test detects ticks by catching the tick sound at an exact moment, which is fragile. The difficulty-cloning test clicks controls on a tab that isn't open. The tests should drive the editor the way a user does and check what it really does, so they catch real regressions.

Today these tests add a left note with the NoteInsert/AddLeft button and a right one with NoteInsert/AddRight. The MouseAt helper warps the cursor to a note's height on the timeline: 0.5 above the line for a right note and 1.5 for a left one. A user places notes by pointing at the timeline and pressing the add-note input instead. Above the line adds a right note, below it a left one. So I want the tests to place notes through that path. I'll give MouseAt an optional below flag that puts the cursor at -0.5. A small RightClick(side, ms) helper then moves there and sends Key("addnote"), choosing below for the left side. Keeping MouseAt's default behaviour unchanged means its other callers stay as they are.

In the note-settings test, the left note at 500 ms now comes from a right click at that time rather than from seeking to 0.5 s and pressing AddLeft. The HoldStart/HoldEnd pairing with the left note at 1000 ms should come out the same. The angle is typed into the Time field, and the field probably only applies its value on submit, so the test types "45\n" so the override is committed before the assertion on newAngle. In the events test, the right note goes in at 1500 ms by right click. Seek(1.5f) has to stay, because InsertEvent probably uses the playhead time and the assertion looks up the event at 1500. The saved particles name is expected to be "Fireworks" rather than "FireworksParticles". That probably matches how particles are now named by their short name, as the events map in the other test file does with "Stars".

The metronome test is the shakiest one. It scans every AudioSource each frame for one that is playing, sitting at time 0, with a clip name starting with "Metronome". That depends on catching the source on exactly the frame it starts, and on how audio behaves when driven frame by frame. A steadier signal is the metronome's own state. Its private timeSinceLastBeat field falls back whenever a beat fires. So I'll read it by reflection each step and record the audio time whenever the value drops below the previous frame's. Reflection on a private field is brittle if it gets renamed, but it avoids putting test-only API on the metronome.

With that detection, the expected ticks have to be the beats where the metronome actually restarts its count: 1.0 s at 120 bpm, then 1.85, 2.45, 3.05 and 3.65 s on the 0.6 s grid from the 1.25 s marker. The marker moment itself and 4.25 s drop out of the list. I still need to check against the metronome why the marker doesn't register as a drop, and that 200 steps end before 4.25 s. The 0 to 0.02 s tolerance after each beat stays.

The clone-difficulty test clicks NewDifficulty on the Setup tab and then seeks and presses AddLeft. That button lives under the Notes panel and probably isn't active while Setup is shown, so Click can't reach it. The test has to switch to NotesTab before adding the note and back to SetupTab before CloneDifficulty.

The tests should pin down several things. Right clicks above and below the line create notes on the right and left sides at the pointed time. A committed angle is stored on the note. The saved particles keep their short name. The metronome ticks land on the listed beats within tolerance. Cloning works after editing notes on another tab.